Review item suggestions are deserialized with `GetElementByName` called in extension-method form, so which helper runs depends on what is in scope. Each lookup should name the serialization helper explicitly, and suggestions must load exactly as they do today.

When a suggestion is deserialized, the code calls `suggestionElement.GetElementByName` twice, both times in the "http://ixdelia" namespace. The first call finds the "snip" element and hands it to `PribevioMigrationHelper.DeserializeReviewSnip`, but only after a null check. The second finds the `ReviewContextItem.GroupXMLName` group. Because both use extension syntax, the binding depends on the usings in this file. That probably becomes a problem if the helper stops being an extension or another `GetElementByName` comes into scope. I call `XmlSerializationHelpers.GetElementByName` statically with the element as the first argument. That pins the method down without relying on imports or namespace aliases, which would only hide the dependency.

Behaviour must not change. A missing snip still has to come back as null so the existing null check skips it, and the same names and namespace are passed through. The same rewrite is needed in the other deserialization paths: `ReviewItem`, the review-item group loading (which uses the overload without a namespace), `ReviewContextItem`, and match templates. Any remaining extension-style callers still need a search. A test should deserialize suggestions with and without a snip and context items and check that the target, the filtered flag and the context items come out unchanged.